The rigidbody lookup helper is confusing to read. The local that holds the cast of `physGrabRb` is named as if it came from `physGrabObject`. The one that holds the cast of `physGrabObject` is called a "transform source" even though it is only used to find a Rigidbody. The Oogly controller member scan also spells out its binding flags inline. Tidy these so the names match their sources, with no change in behaviour.

The lookup first tries `physGrabRb` cast to `Component`, stored in `physGrabComponent`. It asks that component for a `Rigidbody`, then falls back to `GetComponentInChildren<Rigidbody>(true)`. Next it does the same with `physGrabObject`, stored in `physGrabTransformSource`. The first name suggests the grab object, and the second suggests a transform is being read, but neither matches what the variable holds. I'll rename the first to `physGrabRbComponent` and the second to `physGrabComponent`, so each name follows the value it came from. The lookup order, the null checks and the include-inactive child search stay as they are. Only the identifiers change, and both locals share the enclosing scope, so reusing `physGrabComponent` for the second cast is fine only because the first one is now named `physGrabRbComponent`.

For the reflection scan of `_ooglyController`, the call passes `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` inline. I'd rather use the class's shared `Flags` value so every member read in the file uses the same set. I still need to check that `Flags` is exactly that combination and not, say, one that includes `Static` or `DeclaredOnly`, because that would quietly change which members turn up. The existing try/catch around `GetMembers` stays. A test only needs to confirm that the same Rigidbody and the same member list come back as before.